When the app runs under Mono, the total-lines label does not update as lines are loaded from a script or removed from the grid. The count should always match the lines actually present. Log4net should also be configured when the main window starts.

Right now the line count is refreshed only from the grid's RowsAdded and RowsRemoved events. The grid is bound to m_dataGridLines. Under Mono, rows that arrive through binding probably do not raise RowsAdded, so the label stays stale after a script loads. I would rather not depend on grid events for bound data. Instead I can subscribe to m_dataGridLines.ListChanged and reuse DataGridView_RowsAdded with null arguments. That only works if the handler ignores sender and e and reads the count straight from the list, so I still need to check it. On .NET both paths will fire, which just updates the label twice. Resets and item edits also raise ListChanged, and that is harmless.

I will also call XmlConfigurator.Configure() at the top of the constructor, before InitializeComponent. That way loggers are set up before anything else runs, and it may need a using for log4net.Config. A test harness starts MainForm with a three-line start script and records lblTotalLines. The tests should confirm the label shows the list count right after startup, and again after adding or removing lines.